The tokenization request built for buffers whose name can change no longer fits the base tokenization request. The base now takes the editor context, and its last parse result may be absent. This derived request should accept the same inputs so the code builds and callers can pass no prior parse.

Right now `TokenizationRequestWithDynamicName` takes an `ITextBuffer2`, the line text, the line number, a `SourceTree` as the source object, a non-nullable `ParseResult` and the flags. It keeps the buffer in `_TextBuffer` and passes everything else straight to the base `TokenizationRequest` constructor. The base request is moving to a clearer API. The watch-window caller now builds it with `TokenizationRequestFlags.WatchWindowMode` and passes null for both the source object and the parse result. That makes an absent last parse a normal case.

The simplest fix is to have the derived constructor mirror the base: it takes the editor context type as the source object and `ParseResult?` for the last parse. I don't want to convert a `SourceTree` inside the subclass, because that would keep two ideas of what the source object is. Storing the buffer stays as it is. Every place that creates this class probably needs a look, to confirm it passes an editor context now. A test should pin down two things: building the request with a null last parse result tokenizes without throwing, and the dynamic name still comes from the stored text buffer.